The two server replies append the ",101" end-of-data marker when their cursor finds a row, and leave it off when nothing is found. This is backwards. Clients use that marker to tell "no record" apart from real data, so today they misread found rows as missing and zero defaults as real values. The marker should appear only when no row matched.

Both reply builders check the cursor status after the fetch. The amounts reply uses pr_default.getStatus(5) and the empty reply uses getStatus(6). Each adds "," and "101" when the status is != 101. Status 101 is the not-found code, so the marker now shows up exactly when a row was read. A hit on the amounts cursor gives [["1500","400"],101], and a miss gives [["0","0"]]. That contradicts what a trailing 101 means to a caller. The comments describe the same inverted rule, so I suspect the condition was written to match them rather than the other way round.

The fix is to flip both tests to == 101 and rewrite the comments to match. I won't touch the value-writing part, because the amounts still come out as quoted strings either way. I should also check whether any client was written to work around the inverted marker, since it would break after this change. Tests should cover found and not-found for both replies. For cursor 5 they should pin [["1500","400"]] versus [["0","0"],101], and for cursor 6 the bare form versus the form with the ",101" suffix.